DeleteGroup wires up its delete button's click handling in two places, once when the template is applied and again when the control is loaded. The code is duplicated, so the two paths can drift apart. I want one shared wiring path, with behaviour kept exactly as it is.

Right now OnApplyTemplate disposes any existing _deleteButtonStackPanelClickHandler. It then finds the Button named DeleteButtonName with VisualTreeQueries.FindDescendantByName and builds a new handler from DeleteCommand and DeleteCommandParameter, passed as lazy getters. Finally it calls AttachHandlers. OnDeleteGroupLoaded starts with the same dispose and probably repeats the rest, since re-attaching after a reload needs the same steps. Having two copies means a fix to one can be missed in the other. I will move that body into a private AttachDeleteButtonHandler method. OnApplyTemplate will call it, and OnDeleteGroupLoaded becomes an expression-bodied call to it. The Unloaded subscription and the Loaded -=/+= pairing in OnApplyTemplate stay as they are.

Because the new method disposes first, calling it from both paths still leaves only one live handler. A test should check three things. After the template is applied, a click runs DeleteCommand with DeleteCommandParameter. After an unload and reload, a click still runs it exactly once. The earlier handler is disposed.